When several search replies for the same search and server arrive at the same time, the stored paging offset can end up wrong. Concurrent updates can overwrite each other, so the next page may start at the wrong index and skip or repeat results. Offsets should stay correct when replies arrive in parallel.

The first-page handler records each server's start index in `_searchType2StartIndexState[type]` as `results.Length`. It does this even when the search is stale, and only when results are not null. The next-page handler reads the current offset through `searchData.GetStartIndex` and then writes `startIndex + results.Length` back through `SetStartIndex`. The comment already says this read-then-write is not locked. If two replies for the same guid and server overlap, both read the same start, and one addition is lost. A plain write from a first-page reply can also land between that read and the write.

I want to wrap both the lone write and the read-modify-write in a lock on the per-type state object. Locking each call alone would not help, because the two calls have to act as one step. A lock per type keeps unrelated search types from blocking each other, which a single global lock would not. Both paths must share the same monitor. `searchData` is probably the same instance as `_searchType2StartIndexState[type]`, but I still need to check how it is obtained. If it is a different object, the lock does nothing. Null results take no lock. A test should run two concurrent next-page replies of 10 results each, starting from 10, and expect an offset of 30.